PackageCacheAgent cannot build its mailbox. The class that serves as the inbox body has no way to receive the agent and its self reference, and the agent's constructor needs exactly that. This blocks the agent from being constructed and started at all.

AgentInboxBody is a closure class inside the PackageCacheAsync workflows. It holds two fields, @this (the PackageCacheAgent) and self (an FSharpRef to that agent). Its Invoke method delays into an ActivityScope built from those fields and the inbox. Nothing sets the fields, though. The new PackageCacheAgent constructor creates the mailbox by calling new PackageCacheWorkflows.AgentInboxBody(this, self). That call needs a constructor that takes both values and stores them. The sibling closure MailboxStartFactory needs the same kind of constructor for WorkspacePackageCacheModuleAgent.

I could set the public fields after creating the object. I'd rather mirror the MailboxStartFactory constructor, which is internal, marked DebuggerNonUserCode, and does nothing but assign the fields. Matching it keeps the closures uniform. Keeping it internal limits creation to the assembly. When the closure is created, self still holds null, and the agent fills it in right after. That works only because Invoke runs later, once the mailbox is started, so a test should start the agent and check that the workflow sees a populated self.